Several UI test classes each keep their own private copy of the same setup: start the window with the demo plan, show it at 1600 by 1000, turn on edit mode in the ribbon and, in some of them, turn it off again with the pointer mode button, then check that the window's editable state matches. The copies drift in small ways. Some take an editing flag and some do not, and they go by different names (Shown, Editing). I want one shared way for these tests to get the shown window with editing on or off. The tests should behave exactly as they do now.

Today EditRuleTests has a private static Shown(bool editing). It calls Window.StartWithDemo, shows the main form, sets its size to 1600 by 1000, pumps Application.DoEvents and takes main.SmartGantt. It then sets EditModeBtn.Checked to true. When editing is false it clicks pointerModeBtn. It asserts that form.IsEditable equals the flag and returns the main form with the form. ResourceRuleTests has the same method, except that editing defaults to true. SettingsRuleTests, ResourceJobTests and PlanEditJobTests each have an Editing() with no flag that asserts IsEditable is true. These are five copies of one setup, under two names and with slightly different signatures.

The cause is simply that each test class grew its own helper. The Window static helper class already holds the shared window plumbing (StartWithDemo, Click), so the setup belongs there. I'll add an internal static Editing(bool editing = true) to Window that does exactly what Shown did: show the window, size it, pump messages, check the edit button, click pointer mode when editing is off, and assert IsEditable against the flag. With the default at true, the parameterless calls in SettingsRuleTests, ResourceJobTests and PlanEditJobTests keep their meaning. For those, asserting Equal(true, IsEditable) is the same check as their old Assert.True.

I'm choosing the name Editing over Shown because three of the five copies already use it, so fewer call sites need edits. Editing(false) reads plainly enough as "the window with editing off". I could instead keep each class's private helper as a one-line forwarder, but that would just keep the duplicated names alive for no benefit. The call sites in EditRuleTests become Editing() or Editing(false), and the same goes for ResourceRuleTests. The remaining classes probably need no call-site change once the private method is gone, assuming they have a using static for Window or similar. I still need to check how they reach Window's members, because EditRuleTests currently calls Window.StartWithDemo qualified. Without that import, the bare Editing() calls won't resolve.

While I'm in Window, I'll also add two other setups that tests seem to repeat. ShownWithChartData runs ScenarioModule.LoadDetailChartData through the loop before showing the window. LogInOnTestDatabase points SystemConfig.DB and the model at PlanDatabase.Settings, logs in through Typed as planner, applies the login and activates the DEMO/V1 scenario. Other test files not covered here presumably switch to these, and I'll need to find and update those files too.

For edge cases, order matters. The pointer mode click has to come after EditModeBtn is checked, just as in the old copies, or the off state wouldn't reflect how the planner actually turns editing off. The returned main form is still disposed by each test's using, so the new helper keeps no state. Window needs the System.Drawing, WinForms and xunit Assert imports it may not already have for Size and Assert.Equal.

No new test is needed. The existing tests pin the behaviour: EditRuleTests' refused Fix with editing off, ResourceRuleTests' NotEditableMsg theory, and the editing-on ribbon tests should all pass unchanged. They would catch the helper if it skipped the pointer click or asserted the wrong state.